Friend gift sending is gated on the wrong numbers. Whether the player can still send gifts today is decided by today's received activity and the daily receive limit, not by sends made against the daily give limit. Also, KaKao invite info starts out null, so code that reads it before any data arrives can fail.

HasCanSend in FriendMgr reads todayActivity and compares it with the VIP's DailyReceiveActivityLimit. That mixes up receiving with sending. The question is whether the player may give another gift, so the count should be todayTotalSend, which the server updates through S_UpdateFriendSendGiftInfo. The cap should be DailyGiveGiftTimesLimit. The comparison stays as it is: activity >= max returns false, so hitting the limit exactly blocks further sends. I'm not adding a separate check, because the fields are already there and only the two inputs are wrong.

kakaoInviteInfo is declared with no initializer. Any handler or UI that reads its fields before the first invite packet would dereference null. Creating it inline is the smallest fix. I should still look at whether any caller checks for null to mean "not loaded yet". The friend test should pin down that after todayTotalSend arrives, HasCanSend follows the give limit and ignores receiveActivity.